Each fragments-related test suite describes the same Unity prefabs on its own: what a thumbnail holds (select, lock, new, disable and alert elements, plus the select marker's number text), the after-status layout, the exp gauge, and lists that drop their sort-menu references. The copies have drifted. One leaves out the alert element, and they build the number text in different ways. A new suite then has to copy one of them and guess which is right. The test environment should describe each prefab once and the same way for every suite, so the suites test screens and not their own setup.

In this fragments test class, the constructor registers builders for three prefabs in EngineLoop.Prefabs: "FragmentsThumbnail_L.prefab", "SceneData/Common/ExpGauge.prefab" and "SceneData/MyPage/afterStatus.prefab". It backs them with two private helpers. Elements adds the five element objects and wires ElementSelect's m_textNumber. StatusLayout adds a GridLayoutGroup and an AfterStatus, then fills the m_paramObj, m_skillObj and m_changeObj rows with their name, now, after, icon, arrow and colon parts.

EnhanceTest, FragsellTest, SkillSlotTests, the characters tests and ListsTest each carry near-copies of this setup. The copies differ in small ways. FragsellTest's large thumbnail skips ElementAlert. Some copies create the "Text Number" object explicitly, while others get it through Child. The characters suite also gives the weapon background its sprites. Several classes set EngineLoop.Added to null the sort-menu fields on every ThumbnailListBase, but ListsTest lays those lists out instead. Because a single EngineLoop.Added or Prefabs entry is overwritten by whichever constructor runs last, results can depend on class hierarchy order.

I plan to delete all of these per-suite copies, including the two helpers and three registrations here, and rely on one shared description that every suite gets. Where that lives still needs a look in the project. I am keeping the scene-content hooks for FragmentsDetails, FragmentsComposition and FragmentsLimitBreak, because they are about the specific screens and not about shared prefabs. Some edge cases must survive the move:
- the large fragment thumbnail still needs its FragmentsThumbnail component;
- the weapon background still needs its six sprites;
- the skill slot's FragmentsList swap and DeathblowSlot button parts must still be provided;
- lists added by code must end up with no sort-menu references, as ListsTest's summary now states.

The tests should confirm that every suite still passes unchanged. They should also confirm that a thumbnail from GetObjCacheFragments carries all five elements and a wired number text no matter which suite asks for it.